The camera and clear-screen scripts store their found objects in fields named `game`, `game2` and `game3`, which says nothing about what they hold. Readers have to trace each `Find` call to learn what a field is. Each field should be named for the object it holds. Behaviour stays the same.

In `Bugttenandearuno`, the `game` field holds the object tagged "MainCamera". It is found in `Start`. When the player collides, it is used to call `DE()` on its `Clear_camera`. In `Clear_camera`, `game` is the object tagged "Player". `game2` is "Canvas". `game3` is the "Button" child found under the canvas. Nothing in the names tells these apart, and the same name `game` means the camera in one script and the player in the other. That makes both scripts easy to misread. The fix is to rename the fields to `mainCamera`, `player`, `canvas` and `button`.

This is a rename only. The tag and name lookups, the `Lerp` calls and the `SetActive(true)` call keep their logic. Every use has to be updated together, or the scripts won't compile. These are private fields with no serialization attribute, so Unity should not have saved data under the old names. Still, the scenes probably deserve a quick look. The existing assumptions stay as they are, such as needing a `Clear_camera` on the camera and a Button child under Canvas. A play-through should show the same follow, zoom and button behaviour as before.